The alarm panel on the clock screen doesn't behave as its buttons suggest. Cancel and Off both do the same thing as On: they read the time box and set an alarm. So Cancel cannot back out of the panel, Off cannot silence a pending alarm, and a blank time box breaks Cancel. The "everyday" alarm type is also ignored, so a daily alarm fires only once. Separately, picking a city that has no weather record makes the clock screen fail, and the old sky icon is never released. Cancel should just close the panel, Off should stop the alarm, and everyday alarms should repeat each day. Choosing a city without weather should show no icon.

Today the designer code wires button_cancel, button_off and button_on all to button_on_Click. That handler parses the alarm time, builds a fresh AlarmClock, calls setAlarm with the zone, time and message, and then sends panel_alarm back and hides it. So Cancel and Off both set an alarm. With an empty textBox_alarmtime, Cancel fails in the parse. comboBox_alarmtype is never read, and AlarmClock shows its message once and then does nothing more.

I'll give each button its own handler. button_cancel_Click only sends the panel back and hides it, and touches no alarm. button_off_Click calls a new stopAlarm on the existing alarm if there is one, then hides the panel. I'll also stop button_on_Click from creating a new AlarmClock on every press. Each old instance kept its own timer running, so older alarms would still go off. Keeping a single the_alarm_clock and calling setAlarm on it again replaces the time, type and message. That also gives Off something definite to stop. setAlarm gains a bool for everyday, taken from SelectedIndex == 1. Item 1 of the combo is "everyday", and I'll note that assumption in a comment. In the tick, an everyday alarm moves TimeToAlarm on by one day after showing its message and clears message_showed, so it waits for the same time tomorrow and doesn't fire over and over.

For the city details, getWeatherByCityIcao can return null, for example for a user-added city with "n/a" weather. The current code uses the result straight away. I'll dispose the old pictureBox_sky image and clear it first, and only load a new bitmap when a record exists. That way a city without weather shows no icon instead of a stale one or an exception. The other screens that set pictureBox_sky get the same dispose-before-replace treatment. The map's showCityDetail wraps everything in a try, so there a missing record just leaves the icon empty.

There are edge cases to watch. Off pressed before any alarm exists must not throw, so the null check is needed. Cancel must never create the_alarm_clock. Repeating an alarm with AddDays keeps the same clock time. The resource name from getpicBysky still has to match an embedded resource.

The tests should check several things. Cancel with an empty time box hides the panel and leaves the_alarm_clock null. An everyday alarm that is due shows exactly one modal, and afterwards TimeToAlarm equals the old time plus one day. Off disables aTimer. A city with no weather record and a negative offset with minutes (-3:30) can be chosen without error and shows its country and correct time.